When an LCD encoder record is parsed, the first byte is read into a local named `pieces`. That name doesn't say the byte holds both the encoder type and the lock flag. Give it a clearer name so the code is easier to read, and keep the parsing behaviour exactly as it is.

The constructor reads one byte from the stream into `pieces`. It then masks that byte with 0xFE to get `EncoderType`. It checks bit 0 against 0x1 to set `Locked`. The comments above explain that the byte packs the type into bits 1 to 7 and the lock flag into bit 0, but the variable name says nothing about that. Someone reading the two masking lines has to look back at the comment to see why one byte feeds two properties. I'm renaming it to `typeAndLock` so the name matches the comment and the two uses.

This is only a rename of a local variable, so the masks, the cast to `LCD420EncoderTypes`, the read order, and the later serial-number and manufacturing-number reads all stay the same. The name is local to this method, so nothing else has to change. Existing parsing tests should keep passing without edits. For example, a leading byte of 0x41 should still give `LCDEncoderWith420` with `Locked` true.